The reservation form's code keeps its core state in fields with meaningless names. The reservation being edited is `cqz`, its payment list is `csd`, and the guest, caller form, close callback and group booking are just as opaque. Anyone reading the totals display, confirmation notes or load routines has to trace each field back to work out what it holds, and the comments repeat the cryptic names. I want these fields to have names that say what they are, across every part of the form, with no change at all in what the screen shows or does.

The method that refreshes the totals area does several things. It calls StaticMethods.RecalcResTotals with the data context, the current reservation (`cqz`), several folio and allocation lists, the payment list (`csd`) and `csc`. It then copies NetTotal, the three sales tax totals, GrossDepositReqd, PayMethSurcharge, GrossTotal, AmountPaid, AssignedGrossTotal and Balance into text boxes. It enables or disables the payment and refund controls based on AmountPaid and Balance, and fills in the status, write-off, invoice and confirmation fields. Every one of those reads goes through `cqz`. Nothing in the name says it is the reservation, so each line has to be checked against the constructor, where `cqz = new Reservation()` finally makes it clear.

The cause is simply naming. The same pattern runs through the rest of the form. `cqy` is the selected guest, `cqx` and `cqw` hold the parent form and the close callback passed into the constructor, and `cti` is the group booking looked up from GroupBookings. The code comments inherited these names, so a comment like "the screen still shows the last values held in cqz" explains nothing.

I'll rename in place rather than add a readable property that wraps the old field. Aliases would leave two names for one object. Readers would still meet `cqz` in half the methods, and it would be easy to assume they are different things. I'll use a single rename of the field declaration and every reference, applied across all the partial files of the form. The new names are `thisReservation`, `thisGuest`, `callerForm`, `closeServantFormCallBack`, `groupBooking` and `paymentList`. In this file that means the RecalcResTotals call, every total and status read, and the four comparisons on AmountPaid and Balance. The method's logic and comparisons stay exactly as they are. The `> 0`, `== 0` and `< 0` tests on Balance and the write-off check read the same, only against the new name.

Several other places must change with it. The constructor initialises the reservation defaults and sets up the group booking and charge account lookups. The load routine sets status, dates, notes and folio charges, and assigns invoice and confirmation numbers. The confirmation-notes builder prints dates and amounts. The unit allocation and guest detail methods also use these fields. `csd` is created as a new list of Payment in the payments section, so that assignment becomes `paymentList` as well. Comments that name the old fields, like the one about `cti` staying set when the charge account is missing, need the new names. Any leftover string reference to a field name, for example in data binding set up by name or in a designer file, still needs a look. A compiler rename will not catch those.

The main risk is a missed reference, and the compiler will report it as an unknown identifier. The subtler risk is a local variable or parameter in some method that already uses one of the new names. The rename could then silently bind to the wrong thing. I'll search each new name before applying it. `callerForm` and `paymentList` are the most likely to clash.

Because the change is meant to be purely cosmetic, a test should open a reservation with known totals, payments, write-off, invoice and confirmation values and check every text box and enabled flag the totals method sets. It should also check the confirmation-notes text for that reservation, so both are pinned to the same results the form gives now.